The code picks the database backend by comparing Valuestore.DBType against the bare numbers 0, 1 and 2 across many files. A reader has to remember which number means Access, SQL Server or SQLite, and a wrong digit gives no hint. These comparisons should name the backend they mean, so the provider dispatch reads clearly. The selection behaviour must stay exactly as it is.

In this file, record fetching sends DBType 0 to getRecordsFromMdb over oledbconn, 1 to getRecordsFromSql over connection, and 2 to getRecordsFromSqlite over sqliteConn. The later save path checks 1 for SqlCopy on the SQL Server connection and 0 for the OLE DB branch. Other files follow the same mapping, and one comment there spells it out: 1 is SQL Server, 0 is OLE DB, 2 is SQLite. I plan to compare against the members of a DBType enumeration (Access, SQLServer, SQLite), cast to int. Reusing that one mapping everywhere avoids redefining local constants in each class.

The cast keeps the existing integer storage of Valuestore.DBType, so nothing about how the value is saved or read has to change. In one file the old code compares with (short) literals, so the int cast needs to work for that property's type too. The enum values have to stay exactly 0, 1 and 2. Unknown values should still match no branch here. A test should set each of 0, 1 and 2 and check that the matching provider path runs. It should also check that some other value runs none of them.